The shared `sendSMS` helper behind all four lists is harder to read than it needs to be. Its summary comment is awkwardly worded, the carrier-warning prompt keeps a one-use result variable, and the code read from the item sits in a vaguely named `valueL`. I'd like this tidied so the next reader can follow it quickly, with no change in what users see or send.

Today `sendSMS` checks `Business.SendSMSWrap.GetCurrentPhoneCardIsChinaUnicom()`. If the card is not China Unicom, it shows an OK/Cancel prompt, stores the result in `r`, and returns unless `r` is OK. It then reads the item's public "Value" property by reflection into `valueL` and passes that to `SendSMSToChinaUnicom`. Reflection failures fall through to the existing catch. None of this is wrong. The problems are readability: `r` exists only to be compared once, `valueL` says nothing about the value being a service code, and the summary comment opens with "This shared by", which doesn't parse.

I'll compare the `MessageBox.Show` result against `MessageBoxResult.OK` directly inside the if, so the text, caption and buttons of the prompt stay identical. I'll rename `valueL` to `code`, which matches the comment's "reads the item's code". I'll also fix the summary's wording. I'm deliberately not touching the reflection lookup or the catch, because the comment above them documents the "Value" property contract for all four lists. Since this is a pure rename and inline, no other code needs changing. A test, if one is added, should confirm three things: Cancel still sends nothing, OK still sends the item's Value, and a missing Value still reaches the catch path.